Guild dialogs pass bare numbers, such as the 5 given as the view kind when opening a member's detail dialog, with comments admitting the meaning lives elsewhere. Callers should state the intended view by name, so readers and maintainers can tell which mode is requested.

Right now OnGuildInfoCard opens the member detail dialog through GuildRoom's SetGuildUserInfoDetailDialog, passing GuildInfoTreasureDialog's gameObject, the uid, _guildID, a literal 5 and true. The comment says the meaning of 5 belongs to the detail dialog. GuildJoinUserData makes the same call with 5. The value is opaque at both call sites, so a change on the receiving side could silently break them.

GuildSettingParam already carries named enums for related codes, and GuildViewType.Info is the kind 5 stands for here. I'll cast it to int rather than change the method's parameter type. That keeps the existing signature and the other callers, which probably still need a look, untouched. The value passed stays the same as long as Info equals 5, so behaviour should not change. A test worth having asserts that (int)GuildViewType.Info is 5, and that the detail dialog still opens in the info view from this card. I'll reword the comment to name the view kind, and leave the boolean flag as it is.